The public constant that sets the fixed marshalling size for the values array in WriteRegisters is misspelled ("SEGEMENT"). Because it is public, the typo leaks into every caller and reads as sloppy. It should be spelled correctly everywhere it is used. The 1024-byte marshalling size must not change.

The class exposes a public const, MAX_SEGEMENT_BYTES, set to 1024. Its doc comment says native code may hand over up to that many bytes per call, with numValues saying how many are valid. Inside the class it appears in two MarshalAs attributes as the SizeConst for the byte[] values parameter: once on the WriteRegistersCallBack delegate and once on the static WriteRegisters method. The only fix is the spelling. I rename the constant to MAX_SEGMENT_BYTES, keep the value at 1024, and update both attribute references.

I am deliberately not adding a deprecated alias with the old name. No other code file in the project changes alongside this one, which suggests nothing else references the constant. A search for the old spelling should still confirm that before I rely on it. Because the value and the attribute arguments stay identical, marshalling behavior should not change. A simple check is that the project builds and that the constant still equals 1024. An existing test of WriteRegisters through the callback should pass unchanged.